In the drag handler of the Drag script, the local that holds the per-frame movement is named `distance_to_screen`. After the world-space conversion it no longer holds a screen-space value, so the name misleads. The variable should have a name that fits its meaning. Dragging itself must behave exactly as it does today.

In the drag handler, the clamped mouse position minus `lastMousePosition` gives a screen-space delta. That delta is then turned into world units by taking `Camera.main.ScreenToWorldPoint(delta)` and subtracting `ScreenToWorldPoint(Vector3.zero)`, and the result is added to `transform.position`. The local is called `distance_to_screen` throughout, but after the second assignment it is a world-space offset. The name suggests the opposite of what it holds. It is also snake_case while nearby locals such as `pos` are plain short names.

I'll rename it to `distance`, which matches the existing comment ("the distance we want to move by") and covers both stages honestly. A split into separate screen and world variables is possible, but it adds a local for no real gain. The new name doesn't appear to collide with any existing local, though I should double-check. Nothing outside this method should reference a local, so nothing else needs to change. A test should confirm the block still moves by the same world offset and stays clamped to `border`.